The rotation code is full of the raw literal 1.5707963267948966 passed as the angle to Rotate and Transform.Rotation, in both signs, around the Y and Z axes. A reader has to recognise that number as a quarter turn, and a mistyped digit would silently skew the geometry with nothing obvious in the source to flag it. I want every one of these quarter-turn angles written so that its meaning is clear at a glance. The same cleanup applies to the other files that rotate vectors this way. Every generated curve, brep and transform must stay exactly as it is now.

Right now the profile-curve setup in the two side-curve branches rotates curve11 and curve by -1.5707963267948966 about the Y axis, then about the Z axis, around center, and then translates them by xValue. Further down, the mid-rib solid is moved by 7000, -2000, 0 and then rotated by +1.5707963267948966 about Z and then Y, which undoes the earlier orientation. A separate block builds four Transform.Rotation objects with the same constant in both signs around center2. The geometry is correct. The problem is readability: the quarter turn is written as a bare seventeen-digit literal.

I replace each occurrence with Math.PI / 2, keeping the sign. The behaviour must not change at all, so it matters that this is an exact substitution. Math.PI is the double closest to π, and dividing by two only lowers the exponent, so Math.PI / 2 is bit-for-bit the same double as 1.5707963267948966. That means every rotation, every duplicated curve assigned to profCrvRADISIDE, and the final Solid on customObjectRib_Mid come out identical.

I also considered pulling the value into a named constant such as a field for a quarter turn, or writing the rotations in degrees and converting with a helper. A shared constant would add a new name that every file has to reach. A degree conversion would introduce a multiply that might not round to the same double, and that breaks the guarantee that nothing moves. Math.PI / 2 is standard, needs no new code, reads as a right angle to anyone, and is exact.

The edge cases are narrow. The signs carry meaning here, because the negative rotations set up the profile orientation and the positive ones reverse it in the opposite axis order, so each sign must stay attached to its call. The axis order is unchanged. The Transform.Rotation call that takes angleDeg is not one of the quarter-turn literals, so I leave it as it is. Whether that angle is really in degrees while the API expects radians probably deserves a separate look, but it falls outside this purely cosmetic cleanup. Math needs System in scope, and this file probably already imports it. I still need to confirm that for this file and for each of the other touched files before building.

The same literal appears in other places, and those change together with this one. One is an offset vector rotated about Vector3d.ZAxis in both signs, including the fallback when the offset IsTiny. Another is the normal and side vectors in App.Surfaces that are rotated about Z or about a computed axis before building circles and finding closest points. They get the same treatment. A project-wide search for 1.5707963267948966, and possibly for other spellings of π/2 or π, should catch any I miss.

For tests, the key assertion is that Math.PI / 2 equals 1.5707963267948966 exactly, with no tolerance. Beyond that, a regression check is useful. It would build the profile curves and the mid-rib brep from a fixed input before and after the change and compare control points or bounding boxes exactly. It would also compare the four transforms matrix entry by matrix entry. If they differ by even one ulp, something other than the literal changed and should be investigated.